Titles can be docked on any side of a chart or of a docked bar, but the side-aware layout they need is missing. It has to take room off a given side of the plot rectangle, set a margin per side, and draw sideways text in a rectangle turned on its side. Several painting routines also need small shared helpers: pens from brushes or other pens, per-side border colours, four-shade bodies, clamped ARGB colours and cone narrowing. The shared utility class has none of these. Left and right titles must lay out and paint correctly, and the Titles collection must always be available.

The static utility class in ChartFX.WinForms has only a few helpers today. It can answer IsHorizontal for a dock, convert a date through DateToValue, and derive 3D top and side colours or light and dark colours with ControlPaint while keeping the alpha. Nothing in it knows about the sides of a rectangle. The new TitleCollection lays each title out on its side of a rectangle, which shrinks by the room the title takes, and then paints each title in the rectangle for its dock. That code, and the text helper it draws through, need a small vocabulary of side operations.

For the sides I reuse RepaintFlags rather than add another enum. The repaint flag for a title is one bit per dock side, 1 << DockArea, which Title.GetRepaintFlag already produces, so a set of sides is just those bits or-ed together. I add private constants for bottom, left, right and top built from DockArea. DeflateRectangle moves X or Y for left and top and shrinks Width or Height for every named side. SetExtent treats a Rectangle as a margin record: left, top, right and bottom live in X, Y, Width and Height, and each named side is set to size.

The text-drawing helper is changing so it no longer swaps width and height when the angle is sideways. It will use rect.Width and rect.Height as given, and the caller hands it a rectangle already turned. So I need a helper that turns a rectangle on its side about its centre, plus one that swaps the two parts of a Size. I compute the centre with integer halves and rebuild the rectangle from it. With odd sizes the result can sit a pixel off, which is acceptable for text placement, but a test should pin the exact numbers. Deflating past zero is not clamped, so widths can go negative. I leave that for callers to guard against.

Some call sites use the short name a, overloaded by signature. Where a descriptive method exists, such as WithAlpha, ChooseFont, SerializeFlag or DeflateRectangle, the a overload only forwards to it, so the logic lives in one place. The remaining helpers are small and direct. The ARGB builder clamps every component through Clamp. The four-shade overload returns DarkDark, Dark, Light and LightLight while keeping the alpha. The pen-from-brush helper takes the colour of a SolidBrush and otherwise paints with the brush itself. The pen-from-pen helper copies width and dash style into the requested colour and does not yet look at the BorderEffect argument. The cone helper is MulDiv(half, position, height); what it does when height is zero depends on MulDiv and still needs a look. I also add CreatePen, ClonePen so a caller can dispose its own copy, and GetBorderColor forwarding to GetEffectColor.

Alongside this, TitleCollection is added and the Titles property creates the collection lazily with its owner as ambient, so it is never null. IAmbient now derives from IFrameAmbient. The callers of the string helper that draw sideways need checking to make sure each one passes the turned rectangle. Otherwise the text will be clipped now that the helper stops swapping.

Tests should cover the following. DeflateRectangle for each single side and for combinations, including the changes to X and Y. SetExtent writing only the named fields. Rotation of even and odd rectangles keeping the centre. Size swap. Colour clamping at the bounds of 0 to 255 for below-range and above-range inputs. Shades and pens preserving alpha, width and dash style.